In the MIDI track parser, the 0x58 time signature meta event is read into a four-byte buffer named `run`. The name says nothing about what the buffer holds, and it confuses anyone reading the event handling. Give it a name that states its contents, with no change in behaviour.

When a track chunk is loaded, a four-byte array called `run` is allocated. Its only use is in the 0x58 meta event case: after the length byte is skipped, the four time signature values are read into it with ReadByte. The comment there says the values are not used afterwards. The name `run` suggests running status or something similar, which it is not, so the buffer reads as if it plays a part in parsing state.

I am only renaming it to `time_signature` and updating the comment so it uses the new name. Actually using the values, or dropping the buffer, would change scope and behaviour, so I leave both alone. The four ReadByte calls have to stay in any case so the stream position keeps advancing correctly. I should search the rest of the file for any other reference to `run` before renaming. No test is needed beyond confirming that parsing output is unchanged.